The switch in MonitoringTabView uses bare numbers (1, 2, 3) to pick the CPU, GPU and motherboard tabs. It is hard to read and can drift if the menu order changes. It should refer to the tabs by their named menu indices, with no change in behaviour.

Right now the handler switches on `tab` and matches the literals 1, 2 and 3. Case 1 reads `SelectedCpu` and shows `img_CpuPop`. Case 2 reads `SelectedGpu` and shows `img_GpuPop`. Case 3 reads `Hardware.MotherboardSensor`. Those numbers repeat what the menu layout already defines, so a reorder elsewhere would quietly send the wrong popup to each tab. The project already has `MenuIndex` with `CPU`, `GPU` and `MoboLogger` members, so I'll use those as the case labels. That is better than adding local constants or comments, because it keeps one source of truth.

I need to check two things before relying on it. First, `MenuIndex.CPU`, `GPU` and `MoboLogger` should hold 1, 2 and 3, or the mapping silently shifts. Second, their type must fit the type of `tab`, probably either const ints or an enum that `tab` already uses, so the cases still compile as constants. Only the labels change, so the case bodies stay as they are. A test should select each of the three tabs and confirm that the matching CPU, GPU or motherboard popup still appears.